A timestamp that falls in the last second before the next business day's start, such as one with milliseconds after the final whole second, counts as belonging to neither business day. Every moment should belong to exactly one business day, whatever its sub-second precision.

Today `Contains` takes the pair from `RangeOf` and checks `moment >= from && moment <= to`. `to` is `from.AddDays(1).AddSeconds(-1)`, one whole second before the next day's start. So a moment like `to` plus half a second is greater than `to` for this day. It is also earlier than the next day's `from`. That leaves a gap of just under a second that no business day contains. The inclusive end only works if timestamps are whole seconds, and `DateTime` carries ticks.

I'm changing `Contains` to compare against the next day's start, `from.AddDays(1)`, exclusively with `<`. That gives half-open ranges that meet with no gap and no overlap. I'm leaving `RangeOf` returning the same inclusive `to`, because callers probably use it for display or queries. I'd rather not change its contract here, but I still need to check its callers for the same `<=` mistake. I'm updating the comment so it describes the exclusive comparison. Tests should pin down three things. A moment at `from.AddDays(1)` minus half a second is contained. A moment exactly at the next start is not contained, but it is contained by the following business date. And `from` itself is contained.